The list of installed packages can report a different version for the core agent package than asking for that package's version directly. Both should agree, so that update decisions and anything displaying installed versions see the same core version.

Right now GetInstalledPackages concatenates cachedVersions with the decoratee's installed packages and turns the result into a dictionary. It never goes through TryGetInstalledPackageVersion, which is what callers use for a single package. That lookup probably resolves the core package, Calvotor.Aura.Agent.PackageInfo.CorePackageName, differently, so the two paths can disagree about the engine version.

I don't want to copy that resolution logic into the listing method. Instead, after building the dictionary, I ask TryGetInstalledPackageVersion for the core package name. If it succeeds, I write the result into the dictionary through the indexer. That overwrites an existing entry or adds a missing one. If the lookup fails, the dictionary stays exactly as built from the two sources. The method signature does not change, so callers need no edits. A test should check that the core entry in GetInstalledPackages equals the single-package lookup, both when the sources hold a stale core version and when they hold none. It should also check that nothing changes when the lookup reports no version.